The Jetta settings node builds its read and write command bytes by hand, inline in WriteThenRead, while other devices such as the S600Xv2 go through a typed setting-command helper in DiagHelper. The Jetta (and the Elite 800 alongside it) should use the same typed helper path, so command framing stays consistent in one place.

Today WriteThenRead assembles a three-byte array inline: the setting code cast to a byte, the parameter, and 1 or 0 depending on isReadAllSetting. It then wraps that array with DiagexAppSpecificCommand. The S600Xv2 already has a per-device wrapper that takes the typed Setting enum and forwards to SettingCommand. I'd rather give the Jetta the same wrapper, taking JettaSettingsProcess.Setting, than keep an ad-hoc array here. That keeps byte layout decisions inside SettingCommand and prevents a setting from the wrong device's enum being passed.

The Elite 800 node has the identical pattern, with the read-all flag derived from cmd == Setting.GetDeviceSettings, so it gets a matching helper in the same change. One thing still needs a look: whether SettingCommand produces exactly the bytes DiagexAppSpecificCommand did for this array. If it frames differently, the devices would see a changed command. A test should compare the new helper's output against the old inline construction for both values of the read-all flag.